The interop interfaces for extended server objects don't build because the type returned by the extended object's Object() is never declared. I need that return type to exist as a proper COM interface so extenders can get at the cursor, database or session they wrap.

An existing interop interface declares `InxExtendableServerObject Object();`, but no interface of that name is declared anywhere in this namespace. The assembly cannot compile, and nothing that depends on these interfaces can build either. What Object() hands back can be a cursor, a database or a session, and the extended object's Type() says which. So the declaration should not pick one engine interface or list methods that only some of them have. I'll declare an empty interface with `InterfaceIsIUnknown` and its own Guid. Callers then cast to the right engine interface after checking Type(), and the runtime's QueryInterface does the rest. I could return plain object instead, but that would lose the typed signature the existing method already states.

The Guid has to match what the server side expects for this interface. I still need to check that value against the server's definition, because a mismatch only shows up at runtime. A test should confirm the interface carries the `InterfaceIsIUnknown` and Guid attributes. It should also confirm that a returned object can be cast to the engine interface named by Type().